Several internal members of the PDF library have names that say nothing about what they do. One example is the PdfBlockStream method that copies the stream's data into a single byte array. That makes both the library and its tests hard to read. These members should be renamed so that each name says what the member does. Behaviour must stay the same, and the callers and tests must keep compiling and passing.

PdfBlockStream has an internal method, UncheckDatabase, whose doc comment says it copies the stream data into a single array. Its name gives no hint of that. The same goes for CloneCondition, which reads a content stream line, and for ChangePciture, which exposes the list of blocks. Several other members have the same problem, such as SplitQueue, CloneDialog and InsertOutline. In this test file, three assertions read their output buffers through UncheckDatabase: one for the parser's ListServer, one for the output of WriteLineMove, and one for the image data buffer. I'm renaming the method to ToArray, which matches the MemoryStream convention the tests already use with codestream.ToArray(). Callers will recognise what it does straight away. I'm not adding a wrapper or keeping the old name as an alias, because the member is internal and every caller is within reach.

Here I only touch the call sites. The expected strings and byte arrays stay exactly as they are, since the renamed method should return identical bytes. Every other use across the library also has to move to the new name, and so do the other renamed members. Probably a project-wide search for each old identifier is needed, so that nothing is left that fails to compile. The existing assertions are enough to show that behaviour has not changed. No new test is needed.